In the candidate-filtering helpers that prune SphereSearch results, the local for the current candidate is called `att`. The name says nothing and hides what the loops compare and remove. As part of a wider readability cleanup, the variable should have a clear name, and filtering behaviour must stay exactly the same.

Both loops walk `s.searchData` backwards from `candidatesCount - 1`, take a ref to each candidate, and call `RemoveCandidate(i)` when it matches. In the first loop the candidate's hurtBox health component is compared with an inner `target` and checked for being dead or at zero health. In the second loop the candidate's hurtBox is compared with a passed-in `target`, and only the last match is removed. The name `att` is unclear. It probably reads as "attacker", which misleads next to `target`. I'm renaming it to `candidate`, which matches the `SphereSearch.Candidate` type and the `GetCandidate` call.

This is a pure rename of a local ref. Conditions, bounds, the `break` and the removal order stay as they are, so behaviour can't change. The first loop's condition, with its `&&`/`||` grouping and null checks, needs its own look later. I'm deliberately not touching it here, so this cleanup stays mechanical. Because nothing changes, there's nothing new to test. A check that dead hurtboxes are still filtered should still pass.